On Mono, clicking a row header in the grid selects that row, but the current cell stays on the previously current row. Ctrl+Del and Remove Row then delete the old row instead of the one the user clicked. The clicked row should become current, as it does on .NET.

Our OnMouseDown override does its own handling and then calls base.OnMouseDown. On .NET, a left click on a row header selects the row and moves the current cell to that row's first cell. Under Mono only the selection changes, and CurrentCellAddress keeps pointing at the old row. Delete actions such as Ctrl+Del and Remove Row probably act on the current row, so they remove the wrong one.

The fix goes after base.OnMouseDown, so Mono's own handling runs first. I hit-test the click position. If it is a left-button click on a RowHeader, that row is now Selected, and CurrentCellAddress.Y differs from it, I call SetCurrentCellAddressCore on the first display column, mapped through _mappedColumn.ToIdx(0), because column order is remapped here. On .NET the current row already matches, so the guard skips the call and nothing changes there. A test should click a row header and check that the current row is the clicked one before running Remove Row.